The high-force engine's system master cannot be set up with the PLC link today, so its PLC state word is never turned into safety events and alarms are not watched. It should be built from the PLC connection so that emergency, guard and slow-speed changes reach the safety handling as they happen.

SystemMaster has no constructor that takes the PLC link. Its sigmaTek field is never assigned, and nothing gives SystemState this class as its event handler. As a result, a change in the PLC state word has nowhere to go. I will add a constructor that takes SigmaTekBase and stores it. It will create SystemState as a SigmaTekObjectSystemState, named with nameof so the "Server.Object" address resolves, and mark it for continuous monitoring so every change goes through the refresh list. AlarmNr also gets continuous monitoring. I assume AlarmNr is already instantiated elsewhere, which needs a look. SystemMaster must implement ISystemMasterEventHandler. The handler parameter is an in parameter, so I pass a local of the interface type rather than this.

Callers that create SystemMaster now have to pass the SigmaTekBase. A test should build the state object with a recording handler. It should check that repeating the same state word raises nothing and that each changed flag raises exactly one event, in the order emergency, open request, guards OK, then unsafe.